The map generator has two faults. When it rotates a cell's neighbour IDs, one slot gets written twice and another never gets the centre value, so the rotated data comes out wrong. It also only loads prefabs from Resources in the Windows editor, so pooled objects are not created when the editor runs on macOS or Linux. Both should behave correctly on every editor platform.

In the rotation block, new_id_cells[4] is set from temp_id_cells at an index wrapped from temp_id_rotation - 2. Right after new_id_cells[5] is filled, [4] is overwritten with temp_id_cells[8], the centre cell. So the wrapped neighbour value is lost, and index 3 is probably left stale or default. The intent is clearly to place the centre value at index 3, so I'll retarget that assignment to [3]. I should still check that nothing earlier in the block writes [3] for another purpose. A test should rotate a known temp_id_cells pattern and assert that [3] holds the centre and [4] holds the wrapped rotation - 2 neighbour.

The pool fallback checks Application.platform == RuntimePlatform.WindowsEditor before instantiating from Resources.Load. That excludes the macOS and Linux editors even though the Resources path is the same. Application.isEditor states the real condition. Listing each editor platform would be the alternative, but it is longer and easy to get wrong. The non-editor branch stays as it is.